Opening a file that is not a PDF currently gives no feedback. The tool shows no message, puts the bad file's path in the path box anyway, and leaves the previous document's field list on screen, so the old listing looks like it belongs to the new file. Instead, the user should see the bad-document message, and both the path box and the list should be empty.

Multiline field values are also exported wrongly: the saved XML contains the literal text "&#xA;" where the line breaks should be.

Finally, the drawing and dialog code leaks brushes, fonts and forms.

The first load attempt in OpenPDFFile catches every exception, but it only acts when the message equals SECURE_DOC_EXCEPTION exactly. In that case it runs the password loop. For any other exception it does nothing, so execution falls through to the end of the method. There the path box is filled in, and the list keeps whatever it showed before. I will add the missing branch: clear txtPDFPath, clear lvwFormFieldInfo.Items, show MSG_BAD_DOC as an error, and return. I want to clear the list rather than keep it, because a stale listing next to an empty path box is just as misleading as a wrong path. I will also update the comment above the try so it describes the new behaviour.

The XML problem is double escaping. The export code replaces "\n" with "&#xA;" and then assigns the result to InnerText. InnerText escapes the ampersand again, so the file ends up holding "&amp;#xA;", and a reader gets the literal characters back. Element text keeps line breaks when it is written, so the right fix is to assign fieldValue directly and let the writer do its job. One edge case is "\r\n" in a value. On reload it is probably normalised to "\n" by the parser, which I can accept for a value that round-trips through XML.

The leaks are all straightforward. The header brush gets a using block, the same way the font beside it already works. On resize, the list gets a new Font each time, so I keep the previous one and dispose it after the new one is assigned. I still need to check that the list's initial font really belongs to the list and is not an ambient font inherited from the form, because disposing a shared font would cause trouble elsewhere. The password dialog is created inside the retry loop. It returns on Cancel and otherwise continues after reading SecurePwd, so a single using block fits awkwardly. I will dispose it explicitly on both paths: before the return on Cancel, and after the password has been read otherwise.

The test should write a non-PDF file and call OpenPDFFile through reflection. A timer closes the modal message box and collects its string fields. The test then asserts that MSG_BAD_DOC was among them and that the path box and list are both empty. MSG_BAD_DOC is probably a constant or static field, so the test helper's field lookup has to include static members as well. On the export side, the test should pin down that the multiline Notes field reloads as "Line one\nLine two" and not with an escaped entity.